At the end of cooking, both flows in the cooking-flow builder wait on the kitchen menu update for non-special dishes before they restore the default layer order and refresh the dish area. That blocks the rest of the finishing sequence on work that need not be awaited. The update should run as a plain synchronous step so the flow goes on without waiting.

Today both cooking-end sequences call WithTask for _cookingFlowDataProvider.UpdateKitchenMenuForCooking, guarded by !_chefSession.CurrentDish.IsSpecial(). The steps after it are SetDefaultLayerOrder on LayerOrderAnimator and UpdateDishArea. The sequence awaits the menu update, so those steps wait on it. The menu refresh probably does not need to be awaited for the popup to finish, so I am changing UpdateKitchenMenuForCooking in the data provider to return void. Both call sites then switch to WithVoid and keep the same IsSpecial condition, so special dishes still skip it.

Other changes follow from this. The method's signature changes in the data provider, and any async work inside it either becomes synchronous or is started without being awaited. In that second case exceptions have to be handled there, because nothing awaits the call anymore. Any other callers that awaited this method need a look. A test should check two things: non-special dishes still trigger the menu update and special dishes do not, and the layer order and dish area updates no longer wait for the menu update to complete.